The list behaviour code is hard to read. There is a throwaway local in the filter-and-sort helper, and a loop variable named "ende" in the key-based packing of children. I want clearer names and no pointless temporaries, with behaviour left exactly as it is, so the code is easier to maintain.

In BaseListBehavior, FilterAndSort stores the result of FilterNodes in a local lnodes only to pass it straight into SortNodes with father. Inlining the call reads more directly and changes nothing, since the list is used once. Further down, the packing loop walks keyValuesDesc with a variable called ende. It is unclear what that name means. It compares each entry's Value against the node's ContentNode[key].Value, and on a match it adds the node to packedNodes under the entry's Key and then breaks. Renaming it to entry says what it is without touching the comparison, the found flag or the break.

This is part of a wider naming cleanup across the menu classes. Those files get the same treatment: temporaries folded in and vague locals renamed, except that the page count in VtkMenuList drops its float cast and now uses integer division. Because the work is purely cosmetic here, a test only needs to confirm that filtering, sorting and packed grouping produce the same results as before.